The TelegramRateLimitationNumber property in the generated device image is written as a single byte holding 100. Devices and tools read this property as a two-byte value, so the value comes out wrong. It should be stored as a two-byte value equal to 100.

In the switch that fills image properties, most cases pass a byte array to AddImageProperty. For example, the case just before passes two bytes and ApplicationVersion_0 passes five. TelegramRateLimitationNumber is the odd one: it passes a lone (byte)0x64. The property is probably a 16-bit number, so one byte gives the wrong length. A reader expecting two bytes would misread it or pick up a neighbouring byte.

The fix is to pass the two-byte array 0x00, 0x64, high byte first. That keeps 100 and matches the byte-array style of the other cases. I could widen the scalar overload to take a ushort instead, but that touches a helper other callers may rely on, so an explicit array is the smaller change. I still need to check that the other multi-byte values in the image are big-endian too. A test should check that the image entry for this property is exactly two bytes, 0x00 then 0x64.